The town's item atlas has no test coverage in the Player's shop tests. Today those tests cover the shop's catalogue, buying with gold or odin, the mystery box and the shortage refusals, but nothing checks that the atlas button in the town opens the atlas and shows something sensible. The atlas scene also cannot be reached from the town in the test setup, because the town's atlas button is not wired. We want a test that touches the town's atlas button and checks the atlas screen: the class wearing the fire set, the ten item parts, their level and grade, and the stats they add.

The shop tests open with a header listing what they cover: the catalogue, gold and odin purchases, and the town's mystery box, then the shortage refusals. The last mystery-box test ends with the "Not enough Odin" popup closing. Nothing reaches the atlas. For that to work, the player setup has to build the atlas scene and wire the town's item_atlas child. That child gets a TM_SceneLoader aimed at the atlas scene and a touch calling OnClickInsertItemAtlas with the loader and a TM_IndexCtrl. The atlas scene also needs its items, grade sprites, chemistry line parts, stat labels and element icons filled in. That work lives in the setup files. Here I only add the test and extend the header to mention the atlas.

The test enters the town as shop-6 with the ShopBook account, touches /ui_castle_town01/item_atlas, and waits until the atlas shows "Flame Guard" as its selected group. Waiting on that one label, rather than taking a screen right away, lets the scene load and fill in. Once it appears, I take a single Screen() and check against it. The class name should be Berserker and the set should be "Fire set". Each of item0 to item9 should carry the element_fire icon. Only the first seven have an item icon, icon_item_1101 through 1107, because the accessories have no icon set. That is an edge case the loop has to skip, or it fails on data the game genuinely lacks.

The test should also pin down "Lv. 20" and "Legendary" for the grade, plus two stat rows: stat_name0 Attack 160 and stat_name2 HP 960. Those values show that the stats come from the worn set at the atlas's grade and level, not from a blank template. I check only the rows whose values I'm sure of and leave the others unasserted.